In the rank data handlers (power, activity power, stage, bonus, guild total power and PvP damage), the local variable holding each server ranking list is called `jsonRecommends`. That name looks copied from unrelated recommendation code and says nothing about rankings. Anyone reading or changing these handlers has to work out that the value is really the ranking array from "pvpRank" or "guildTotalPowerRank". I want these locals to have a name that says they hold ranking entries. This is a readability cleanup only: parsing, stored data, refresh times and events must stay exactly as they are.

Each rank handler starts by taking a node from the response and storing it in a local named `jsonRecommends`. Most read `data["pvpRank"]`. The guild handler reads `data["guildTotalPowerRank"]`. Each handler sets its refresh time, and most also store the player's own rank from "myRank". If the node is a JSON array, the handler clears its list (PowerRank, ActivityPowerRank, StageRank, BonusRank, GuildTotalPowerRank or PvpDamageRank), builds one entry per element, adds it, and casts the matching event. Nothing in that flow has to do with recommendations, so the variable name misleads. It probably came along when one handler was copied to make the next, and it stayed the same in every copy.

I will rename the local to `jsonRanks` in all six handlers. It is short and matches what the value is, the array of rank entries. I want the same name in every handler so they still read as parallel code. The variable is local to each method, so no other member or file refers to it, and nothing outside these methods needs to change. I still need to check that no other local or field in these methods is already called `jsonRanks`, so the rename cannot shadow or clash with anything.

The repetition suggests a bigger refactor, such as one generic helper that takes the key, the target list, a factory and an event name. I am not doing that here. The handlers are not truly uniform. The guild handler reads a different key and deserializes "myRank" as an object into MyGuild. The activity power handler has no "myRank" and builds ActivityPowerInfo inline from HeroUUID, Name and CurrentRank. The stage handler parses myRank into a local first. The comments in the power handler also depend on the order of steps: the player's rank is read before the list check, so a bad "myRank" throws before the refresh time is set and the next call asks the server again. Folding all of this into one helper could shift that order or those failure points. A rename keeps the ordering exactly as it is.

For edge cases, the rename only matters if I miss a use. If I update the declaration and the array-type check but miss one indexer, the code will not compile. The real hazard is mixing up the two source keys. The guild handler must keep reading "guildTotalPowerRank", and the others must keep reading "pvpRank". I will also leave the comments alone, because they describe behaviour and do not mention the variable name.

Nothing else has to change. The event names ("getPowerRank", "getStageRank", "getBonusRank", "getGuildTotalPowerRank", "getPvpDamageRank"), the type strings passed to CreateSimplePvpInfo ("power", "stage", "bonus"), CreatePvpDamageInfo, and the fields written on User.Me.CurHero all stay the same.

Because the change should be purely cosmetic, a test should confirm that behaviour is identical. Feeding each handler an array under the right key should fill the matching list in order, set the refresh time, and cast the matching event. A non-array value should leave the existing list as it was and cast no event. A missing or non-numeric "myRank" in the power, stage, bonus and PvP damage handlers should still throw. Existing tests, if the project has any for these handlers, should pass unchanged, and a clean compile already shows that every use was renamed.